GameController has a number of misspelled or misleading identifiers. These include m_introInstnace, oppoenetReplayDone, mm_updateInterverl and CleanUpBalckScreen. There is also m_avgFps, which holds seconds per frame and not frames per second. The debug messages "oppoenetEndGame" and "oppoenetReplayDone" carry the same misspelling. The bad names make the code harder to search and read, and the misnamed average invites misuse. I'd like them spelled correctly and named for what they hold. Behaviour must stay exactly the same. The multiplayer tests look up these log strings and the interval field by name, so they need to keep passing.

GameController carries several names that are either typos or wrong about their contents. The intro component is stored in m_introInstnace. The opponent replay flag is oppoenetReplayDone. The sync interval is mm_updateInterverl. The method that destroys the black cover is CleanUpBalckScreen. The frame timing field is m_avgFps. Its own comment already admits that it holds seconds per frame despite the name: 30 frames in 0.5 s gives 0.0167. I rename it to m_avgFrameTime and rewrite that comment so it no longer has to apologise for the name. The other four just get their spelling fixed.

Most of these are private fields, so a rename only touches this class. Two places are not plain symbol references, and I have to handle them by hand. First, CleanUpBalckScreen is scheduled with Invoke and a string name, so the compiler won't catch a mismatch. The Invoke argument and the method declaration must change together. If they drift apart, the black screen quietly stays on forever. The comment in the setup code that names the method also needs updating, so a search for the real name finds it. Second, the debug strings "oppoenetEndGame" and "oppoenetReplayDone" are logged in the replay_done and end_game handlers. Those are plain text and change on their own.

I could leave the log strings alone to avoid touching anything outside this class. But a test asserts that these exact strings appear in EngineHost.Log, and keeping a misspelled message out of caution would defeat the point of the cleanup. So I change them to "opponentEndGame" and "opponentReplayDone". The foreach list in MultiplayerTests has to change in step. The same test file reads mm_updateInterverl by reflection with GetField and non-public instance binding flags. A rename would make GetField return null and the test would throw, so that string becomes "mm_updateInterval". The intro skip path calls SendMessage("SkipIntro") on the intro instance. That message name is correct already, so only the field reference there changes.

Behaviour must not change. The initial values stay as they are: 1/30 for the frame time, and 1/15 for both m_syncTimeLeft and the interval. The ping tiers in AdjustMMSyncInterval stay 0.05, 1/15 and 0.1 at the same thresholds of under 50 and under 100. The sync reset still assigns the full interval rather than carrying the overshoot. I'm only swapping the name on the right-hand side and in the comment that explains that reset.

The other renames in the same sweep are independent. In LevelParser, myMonsterSorter becomes CheckPointSorter, since it sorts checkpoints and not monsters. In Replayer and snapShot, the one-letter helpers F and P become ParseFloat, FormatFloat and ReadFloat. Those keep the same bodies and the same invariant-culture parsing and formatting. The JSON keys px, py and so on are data formats and stay untouched.

For verification, the existing multiplayer test should pin down the renamed log strings, by asserting each one appears in the engine log after a run. The interval test should confirm the reflected field still exists under its new name and holds the expected tier value after the ping adjustment. Those two cover the test-side places where a string could silently fall out of sync with the code; the Invoke name is not covered by either. The compiler handles everything else except the Invoke name. I'd also run a quick search for any remaining "Interverl", "oppoenet", "Balck" or "Instnace" across the project. Other scripts or scene bindings might probably reference these by string, and that still needs a look.